The start tests are muddled. They reach the login screen through a special branch of their own scene helper, and the Escape test needs a guard to skip its server check there. One test, about the loading screen listing a match's players, sets the team names and load type by hand and loads the loading scene directly. It never goes through matching. Meanwhile several test classes each repeat the same login steps. I want every test to reach its state the way a player and the scripted server do, and the login setup kept in one place.

Right now `Reach` in the start tests has three branches. For "LoginScene" it builds a `GameRun`, calls `ChooseServer` and returns. Otherwise it goes to the main menu through `LoginTests.InMainMenu`, and on to a match for "GameScene". `EscapeAsksBeforeLeaving` runs for LoginScene, MainScene and GameScene. Because the login screen has no server session to close, it skips the 1017 [0] check with `if (scene != "LoginScene")`. `AMatchLoadShowsItsPlayers` is worse. It writes `StaticData.group1Name`, `group2Name`, `loadType` and `loadSceneName` itself and calls `SceneManager.LoadScene("LoadingScene")`. So it checks the loading canvas against state no server message produced, and it says nothing about whether 1043 and 1005 really fill that state.

I am taking the login screen out of this file. `Reach` will only cover the main menu and a match, the LoginScene inline case goes, and the 1017 wait runs without the guard because both remaining scenes have a session. Escape on the login screen belongs with the login tests, and I still need to check it is covered there. The player-list test moves to the main menu tests as a theory over rooms 10002 and 10003. It clicks single mode, lets the scripted 1043 fill the teams, then sends `1005 b:0` with the room and waits for LoadingScene. After that it reads the same `msgGo` names off `matchCanvas`. Once that is done, `SceneManager` is no longer used here, so its using goes.

I could have kept the hand-set test and added a server-driven one next to it. But then the suite would keep a path that bypasses the client, and it could pass while the real flow breaks. One honest test is better.

The other part is the repeated login sequence: `ChooseServer`, tap `TouchScreen`, wait for a scene, step 0.1 seconds. It is copied in the character tests, the tutorial tests and the login tests. I'll give `LoginTests.LoggedIn` an overload that takes a full script and a target scene, and lift the first-login script (tutorial flag 0) into `LoginTests` so both the tutorial and character tests share it. With RoleSet reachable through that overload, the separate `NoCharactersLeadToCharacterCreation` test adds little over `InRoleSet`.

The tests should pin down two things. The 1005 for rooms 10002 and 10003 must lead to the loading screen's match canvas with the names from 1043. And leaving the main menu or a match with Yes must always send 1017 [0].